MapStartJobTests registers the "SearchMapDataWindow" scene with the real SearchMapScenes.Data.SearchMapDataWindow type. That pulls production window logic into a test that has nothing to do with it. The registration should use a neutral stub type, like the neighbouring registrations, so the test depends only on what it exercises.

In its setup, MapStartJobTests registers several scenes through MapMenuJobTests.Register. Most of them use placeholder types with empty or minimal setup: NoData for "SearchMapData", NoSubMenu for the submenu, SceneBase for "SearchMapLog". "SearchMapDataWindow" is the odd one. It is registered with the concrete SearchMapScenes.Data.SearchMapDataWindow and an empty setup lambda, so the real window component gets built with none of the child nodes or state it probably expects. That ties this test to the window's internals, and any change there can break map-start tests for no good reason.

The fix is to register the scene with a stub, NoDataWindow, and keep the empty lambda, matching the NoData pattern. I am not adding child nodes the way the "SearchMapSubMenu" registration does, because the start job probably only needs the scene to exist. I still need to confirm that NoDataWindow exists with a suitable base type and that nothing in the start flow casts the scene to the concrete window type. The test should still show that the map-start sequence opens and completes without relying on SearchMapDataWindow behaviour.